The enum bindings in the EvnoTo namespace lag behind what the client actually reports and accepts. The client can sort tag search results by how many assets carry each tag, showing the most used first, but the binding has no value for that order. It also has no values for the two device types provided by the client's plug-ins: a metadata plug-in and an S3 bucket. Callers have to pass raw numbers for these, or they get unnamed values back. The media-player open flags also have no named "no flags" value. All of these should be covered as proper enum members so callers can use names instead of magic numbers.

The tag order enum currently lists keys such as LrdAssetTagOrderSettingID and LrdAssetTagOrderSettingValue. Its documented layout puts the key in the low bits and a descending flag at bit 28, and each key has _Ascending/_Descending combinations built from LrdAssetTagOrderSettingDescending. I add an asset-count key right after Value, so it takes the next sequential number. It needs to match the client's numbering, which I should verify against the client header before I rely on it. I only add a _Descending combination for it, because the client presents most-used first. An ascending alias would suggest a mode the client probably doesn't offer. I also need to make sure the descending flag entry itself isn't placed so that it shifts the new key's implicit value. The new member goes before that documented entry, so I need to check that the flag has an explicit value and not an implicit increment.

LrdMediaDeviceType stops at LrdMediaDeviceTypeAVCHD = 12, and every member has an explicit number. I continue that with MetadataPlugIn = 13 and S3 = 14, keeping explicit values and the column alignment. For the open flags, which are documented as OR-able bit flags, a zero member gives callers a readable default instead of casting 0.

Other code that switches over these enums, such as device-type display names, sort-order pickers, or serialization, probably needs a look so the new members aren't dropped into a default branch. A test should pin the numeric values: 13 and 14 for the device types, 0 for None, and the asset-count key's raw value with and without the descending bit. That way a later reordering can't silently break the wire format.